When a stored procedure call is formatted, a string parameter value with an embedded single quote (such as O'Neil) is wrapped in quotes as-is. This produces broken SQL. The embedded quote should be doubled so the value comes out as one valid literal, and the existing formatting test should cover this.

Right now the formatting code takes v.Value.ToString() and drops it between the quote delimiters unchanged. Any value that contains the delimiter ends the literal early. The test only uses "smith", which has no quote, so the bug never shows up. The fix in the formatting code is to replace each occurrence of the closing delimiter (suffix) with two copies of it. That is the usual SQL way to escape a quote inside a literal. The replacement only runs when suffix is non-empty, because a value written without a delimiter has nothing to escape, and replacing an empty string would not make sense anyway.

For the test, I change the varchar variable to "O'Neil" and expect 'O''Neil' in the output. The other parts stay as they are: ?n? for the aliased INTEGER, "?@x?" for GEOGRAPHY, and an empty string from the Jet connection. That way the test checks that escaping applies only to the quoted literal and leaves the placeholder formatting alone.